When the seafarer recoveries list is reloaded while a copy source is pending, the copy state is only half cleared. The old row still appears marked as the copy line, and toolbar commands such as View Logs, Copy From and Apply Copy keep the enabled or disabled state they had in copy mode until something else refreshes them. Separately, if a later lookup fails with an error other than cancellation, the busy indicator can stay on. After a reload, the screen should fully leave copy mode, and the busy indicator should always clear.

At the start of each fetch, including AutoPage fetches, the code sets _selectedCopyItem to null and hides the copy note. It never clears IsSelectedCopyLine on the item that was the copy source, so that row still looks selected. The command guards that test _selectedCopyItem get a new answer, but nothing calls RaiseCanExecuteChanged, so the buttons do not update. Before dropping the reference I will reset the flag on the old item. Then I will raise CanExecuteChanged on each command whose guard probably depends on copy mode: view logs, navigate invoice link detail, confirm credit received, change company, edit PCN, copy from and apply copy. I use null-conditional calls because the first fetch may run before those commands are built. The set of commands needs checking against their CanExecute methods.

Further down, RemoveIsBusy runs only after a catch that handles just OperationCanceledException, so any other exception skips it and the busy state stays on. Moving the call into a finally block fixes that. Tests should cover three things: after a reload the old copy item has IsSelectedCopyLine false, each command fires CanExecuteChanged, and the busy state clears when that call throws a non-cancellation exception.